The constructors for the serializable gamepad mapping structs in GamePadSetting take parameters named p0, p1 and p2. These names say nothing about what each argument is, which makes call sites and the code hard to read and easy to get wrong. The parameters should have descriptive names, and behavior and serialized data should stay exactly the same.

The ButtonMap constructor takes p1 and p2 and assigns them to button and keycode. The two GamePadSettingSave constructors take p0, p1 and sometimes p2 and assign them to padIconType, axisName and buttonMapList. The second of those constructors starts buttonMapList as a new empty list. Someone reading a call site or the constructor body has to look at the types to work out which argument is which. The fix is to rename the parameters after what they hold: buttonAction and key, and iconType, axis and buttonMaps.

I am renaming only the parameters, not the fields. The fields are what gets serialized, and their names may be tied to saved settings. Renaming parameters changes no assignments, no field layout and no serialized shape, so saved data stays compatible. Positional callers compile as before. Any call site that uses named arguments like p1: would break, so I need to search the project for those. The doc comment on the two-argument constructor still fits. No new test is needed; existing save and load behavior should stay the same.